The geodesic measuring API is confusing to use. Its method names (Measure, Distance, PointToGeometry) and the static ConvertPointToDerivedDoubleDispachableGeometry helper do not say what they do. Callers cannot tell a point conversion from a distance computation. We want clear, self-describing names so that distance code reads plainly.

In QueryLaneSegments, the code turns the query point into a GeometryMeasure by calling measurer.Measure(point, false). It does the same for each candidate segment point, then calls measurer.Distance to compare them. "Measure" sounds like it returns a number, but it really converts a point into a geodesic geometry. "Distance" is just as vague about what it measures. I am renaming these on GeodesicMeasurer to ToGeodesicGeometry and MeasurePointDistance, and PointToGeometry to FindNearestPointDistance. The arguments, including the false flag, and the search logic stay the same.

I will not add wrappers that keep the old names. That would leave two ways to call each method. Instead I will update every caller: DistanceToShape and DistanceToPolyline, and the multipoint loops that currently go through EquidistanceExtensions.ConvertPointToDerivedDoubleDispachableGeometry. Those loops can call the instance method directly. Other callers probably exist and need a search. Since this is only a rename, existing distance tests should give the same results. One worth having checks that QueryLaneSegments still returns the same nearest index and the same distance.